The display code no longer builds against the current interfaces and attributes APIs. The Singletons namespace under Interfaces.Core is gone, and the attribute types have been reorganised. Several display files still import namespaces that no longer exist, such as Events, MessageBus and Runtime.WPF, and still refer to the old attribute flag and occlusion-type names. The code should compile again and keep its behaviour. In particular, a tree node's occlusion group attribute should map to Occluded or Occluding exactly as before, since culling and visibility depend on that mapping.

This code works out an OcclusionTypes value for a tree node, starting from None. It checks whether the node's attribute set has the OcclusionGroup flag, using Attributes.Attributes.TypeFlags. It then compares OcclusionGroupAttribute.OcclusionType with the old enum members: Occludee maps to Occluded, and Occluder or Combi map to Occluding. Those nested types have moved. The flag now sits on Attributes.Attribute.AttributeTypes, and the occlusion enum is Attributes.OcclusionGroupAttribute.OcclusionTypes, with members Occluded, Occluding_Visible and Occluding_Invisible. OcclusionType itself is now a byte, so each comparison has to cast the enum member to byte.

I am keeping the mapping as it is: Occluded stays Occluded, and both occluding variants collapse to Occluding, which is what the comment already says about Occluder and Combi. Occluding_Visible and Occluding_Invisible look like the matching pair for Occluder and Combi, but I should check the enum's numeric values so the byte casts compare against the right codes. A value outside these three still falls through and leaves the type as None.

For the imports, I am replacing Interfaces.Core.Singletons with Interfaces.Core, and dropping Events, MessageBus and Runtime.WPF, which this file probably doesn't use. The same cleanup applies to the sibling display, scene and service files. Where they called Application.ServiceManager, the call becomes Singletons.Application.ServiceManager. The renderer parameters become Display.Renderer.Renderer, and the selectability and traversal-flag comparisons move to the new names as well. A test should give a node an occlusion group attribute with each of the three values, plus one node with no such attribute, and check that it gets Occluded, Occluding, Occluding and None.